Exporting the changes between two frozen KB versions does not follow the same rules as a full export's object list. Indexes, predefined theme classes and the system's prompts can end up in the changes file. The changes export should carry only the objects a normal export would carry, plus every added, modified or deleted attribute, so the file imports cleanly into another KB.

Right now the changes export picks objects with IsExportableObject and !IsComponent, in two places. It uses that filter both for the objects whose VersionId differs from the reference model and for the objects in the reference model that no longer exist. IsExportableObject is going to defer to the object helper's rule as well as the Internal flag. That rule keeps attributes out, because attributes are written in their own section. If I only make that change, the changes export quietly drops attributes. An edited CustomerName or a deleted attribute would then never reach the file.

I could make IsExportableObject accept attributes again. But the method describes what belongs in an export file's objects, and its other callers probably depend on that meaning. So I keep the exception local: one predicate that admits ObjClass.Attribute or anything IsExportableObject accepts, still minus components. I use it for both the changed list and the deleted list so the two cannot drift apart. The test should read names from the Objects and Attributes sections together and ignore ToBeDefined. It should then expect only CustomerId and CustomerName for the first delivery, and CustomerName and CustomerPhone for the changes.